When the service runs with a database type other than 1, this collector's per-interval sample index lists are never created, so the first tick or history reply that touches them can fail instead of recording or returning samples. The collector should keep its sample index for every database type, so that ticks and replies keep working no matter how storage is configured.

The constructor sets the session id and sequence. It then creates the eight FixedSizedList<MultipleSampleIndex> entries in sampleIndex only inside an `if (this.databaseType == 1)` block. For any other value, all eight slots stay null. Elsewhere in the service a tick calls `sampleIndex[0].AddSample(index)`, and this collector probably does the same on each interval and reads the index when building history replies. That would throw a null reference for every other database type. I still need to check each use of sampleIndex here to confirm it. The index seems to be in-memory bookkeeping that the intervals need whatever the backing store is. So tying its creation to databaseType looks like a mistake, not a design choice.

I could add null checks at every use, but that spreads the guard around and silently drops samples. Creating the eight lists always is simpler and keeps every later path valid. The cost is only eight empty lists when the database type does not need them. The same round of hardening also locks item enumeration in replies and makes the CPU counters null-tolerant. This change fits that theme. A test should start the collector with a database type other than 1, let a few ticks pass, and then request history. It should assert that no exception occurs and that samples come back.